The document translation error mapper class is named DocumentTranslationErrorMessageMessageMapper, with "Message" doubled. It implements IDocumentTranslationErrorMessageMapper, so the class name should match the interface. The stutter is confusing, makes searching awkward, and should be fixed everywhere the class is referenced.

The class maps a document's translation state to a user-facing error message, using ICultures and ILoginFacade, which it takes in its constructor. Its name repeats "Message", while the interface it implements has it once. There is no behavioural problem, only naming. The right fix is a plain rename of the class and its constructor to DocumentTranslationErrorMessageMapper so it lines up with the interface. I won't rename the interface or alter the constructor signature, since that would go beyond the fix.

Because C# binds by type name, every reference has to move with the rename or the build breaks. The Autofac registration that binds the class to IDocumentTranslationErrorMessageMapper needs updating, and so does the test that constructs it directly with new Cultures() and a LoginFacadeStandIn. Other references, such as comments, logs or reflection lookups by name, probably don't exist, but I'll search for the old name to make sure. The existing test, which checks that a finished document maps to an empty string and that the unsupported-extension message comes out right, should keep passing with its assertions unchanged. That confirms the rename alters nothing in behaviour.